When an axis-alignment auto-run is cancelled, the cancel request stays set after the run ends. The next alignment then aborts at once. Cancellation is also not reported clearly, and a failed flat orientation goes unnoticed. A cancel should affect only the run it was meant for.

AxisAlignmentAutoRun logs and then returns AxisAlignmentWithRotation(..., true) directly. Nothing resets CancelAxisAlignmentTrainingFlag when that call finishes, so a cancel raised during an auto-run carries over to the next alignment. The comment I'm adding says the AxisAlign request path already clears the flag when its run ends; the auto-run path should behave the same way. I'll wrap the call in try/finally and clear the flag in the finally block. That covers a normal return, a failed result and an exception. I'm not resetting it before the run: a cancel that arrives just as the run starts should still take effect.

Related fixes go elsewhere. The cancel branch currently logs and returns a result whose error code probably isn't set yet. It should build a Failed("Axis alignment cancelled.") result first. The flat-orientation request ignores the return value of FlatOrientation and should throw when that result failed. Tests should check three things: after a cancelled auto-run the flag is false, the next run goes ahead normally, and a cancelled run returns that failure text.